The NuGet step launches an external tool and reads its output only after it exits. When the tool writes a lot to stdout or stderr, the pipe fills and the tool stalls until the 30-second timeout kills it. The tool should run to completion and its full output should still be echoed.

Right now the code starts the process with redirected streams and calls WaitForExit(30000), killing the process if it does not finish. Only after that does it open process.StandardOutput and then process.StandardError and echo them line by line. Nobody drains the pipes while the tool runs, so a tool that writes more than the pipe buffer blocks on its write. It then gets killed at 30 seconds, and its output is lost or cut short.

My fix starts ReadToEndAsync on both streams right after Process.Start and before the wait. Once the wait ends, I feed output.Result and errors.Result into StringReaders so the existing line-echo loops stay unchanged. Reading both streams together matters. If I read stdout synchronously first, the tool could still block on a full stderr pipe. In the kill case, .Result should complete once the pipes close. The script runner in TfbEnv has the same problem and gets the same treatment. A test should run a tool that writes a large amount to both stdout and stderr, and check that it exits on its own with all its output echoed.